When a device profile's data is collected, static configuration variables are always skipped, even when they have a parameter id. As a result, building a configuration cannot find their values. Static variables that have a parameter id should be included, and non-static variables should be handled as they are now.

In DeviceProfileService, both the object-block loop and the list-block-item loop add a variable to data, keyed by Internal.ParameterId.Value, only when its Nature is not Static. The guard is there because ParameterId.Value throws when a variable has no parameter id. By its own comment, it assumes that only non-static variables are at risk. The catch is that static configuration variables often do carry a parameter id. Because they never get into data, CreateConfiguration probably looks them up there and finds nothing. I'll widen both conditions the same way: include the variable if it is non-static or if ParameterId.HasValue. I'm not going to require HasValue for every variable, because that would quietly change how a non-static variable with no id is handled. Today it throws, and that should stay a loud error.

A static variable with no parameter id is still skipped. A static and a non-static variable that share an id now both hit AddOrUpdate, so the later one wins. I probably need to check whether that can happen. Tests should pin down that a static variable with an id ends up in data for both block kinds, and that CreateConfiguration then returns its value.